When the trend view is set to show a single panel, pens on that visible panel do not refresh, either for historical data or for routine view-manager updates, while pens on hidden panels do. Separately, moving to the first data point guards on the wrong field. The single-panel view should redraw its own pens, and the first-point move should only run when a first point actually exists.

When _panelLayoutMode is non-negative, it names one panel index. In both the historical-data path and the view-manager update path, the loop over pens calls pen.Update only when pen.PanelView differs from _panels[(int)_panelLayoutMode]. That is inverted: the panel being shown gets no redraw, and every other panel does. The comment in the update path even documents the inverted behaviour, so I'll flip both conditions to equality and reword the comment to say that pens whose PanelView is that panel are updated. Negative modes still update every chart panel and are left alone. The noted risk of indexing _panels with a mode that is at least _panels.Count, because ShowPanel clamps only its own argument, remains; I won't touch that here, but it deserves a look.

MoveToFirstDataPoint checks LastDataPoint for null and then reads FirstDataPoint. The existing comment claims both are set by the first point in OnNewDataPoint. However, related data-manager code sets the absolute first and last points on separate branches, so I shouldn't rely on that. I'll guard on FirstDataPoint itself and drop the comment. Tests should cover three things. First, in a single-panel mode only that panel's pens receive ShowHistoricalData and ViewManagerUpdate. Second, other panels stay untouched. Third, MoveToFirstDataPoint is a no-op when FirstDataPoint is null.